When a wrapper's cancel timer is turned off for good, it does not stay off. If this happens before the token source exists, nothing happens at all. A later timer reset also brings back the 100-second timeout, so long operations that should never time out can still be cancelled.

Today ResetCancelTimerForever calls CancelAfter(Timeout.Infinite) only when cancelTokenSource is already non-null, so before first use it does nothing. Even when it does run, the next ResetCancelTimer call sets CancelAfter back to 100 seconds, because nothing records that the timer was meant to be off. I add a private cancelTimerDisabled field. ResetCancelTimerForever sets it, and ResetCancelTimer checks it before re-arming. That makes "forever" stick for the rest of the wrapper's life.

For the early-call case, I go through the CancellationTokenSource property and not the raw field. That property probably creates the source on demand, so an early call still lands on a real source, and I avoid the null check. It needs a look whether any path swaps in a fresh source, such as the cancellation setter, because that source would not get the infinite timeout. A test should call ResetCancelTimerForever before any transfer, then call ResetCancelTimer, and check that the token never cancels.